The way printf format strings are fetched from the shared FormatStrings table is changing, and the union types in the BNF parsing code still use the old call. Their ToString and debugger text must keep working and read exactly as before.

Right now the Connection union builds both its debugger text and its ToString through ExtraTopLevelOperators.PrintFormatToString. Each one wraps a stored format string, FormatStrings.GetString(24076) for the debug text and FormatStrings.GetString(24154) for ToString, in a PrintfFormat and invokes the result on this. The comment says the debugger text follows F# structural formatting and ignores ToString overrides, so the stored string alone decides the output. The table's lookup is being moved to FormatStrings.Get. Every caller that still uses GetString has to move with it, or the code will not build against the new accessor.

I am only changing the method name. The indices, the PrintfFormat type arguments and the Invoke(this) call all stay as they are. I am not inlining the format text, because the table is where those strings are meant to live. The same swap is needed in ConstDecl's ToString and in the Parser token's __DebugDisplay and ToString, and probably in other callers that still need a look. Get should return the same entry for the same index, but I still need to confirm that. A test should check that Connection's ToString and debug display give the same text as before for each union case.